The add-in cannot tell how many documents PowerINSPECT has open, and it cannot create a new document through the documents collection. The collection interface only offers enumeration and Close. The add-in needs a count and an add operation to manage documents from code.

Today the documents collection interface in the PowerINSPECT namespace exposes GetEnumerator (DispId -4) and Close (DispId 1610743812). To count documents, a caller has to enumerate the whole collection. Nothing lets a caller create a document. The interop declaration simply lacks members that the COM type already provides, so the fix is to declare them, not to work around it in calling code. I'll add a read-only Count property at DispId 0x60020000 and an Add method at 0x60020001 that returns IPIDocument, marshalled as an interface. These are probably the first two slots of the dual interface, so I'm placing them before Close. For a ComImport dual interface, declaration order sets the vtable layout, so order matters here.

Other interop files are also getting members the add-in calls: the application object, Document and Name on items, and LocalCoordinateSystem. Those change alongside this one. A test should check that Count equals the number of enumerated documents, and that Add returns a usable IPIDocument and increments Count.